The coordinate-to-text routine that turns latitude and longitude into a degrees, minutes and seconds string is hard to read and review. Its working variables have names like d1, d2, d3, d4, andereD and andereD2 to andereD4. These say nothing about what each value holds, and they give no hint of which hemisphere is being handled. I want it to read clearly so that a later change, such as a rounding fix or a culture fix, can be checked with confidence. The output string must stay exactly the same for every input.

Right now the method builds the string in two matching halves. Each half takes the sign off the value, floors the magnitude to whole degrees, and appends those degrees using the current culture. It then rounds the remaining fraction times 60 to three decimals as minutes and floors that to whole minutes. The seconds are taken from the already-rounded minutes, again rounded to three decimals. Minutes and seconds are written with the invariant culture. The comments already explain these choices. The names do not: d1 and d3 are degrees, andereD and andereD3 are fractional minutes, d2 and d4 are whole minutes, and andereD2 and andereD4 are seconds. A reader has to track each one by hand to tell which is which, and which of the two axes it belongs to.

I plan a pure rename to latDegrees, latMinutes, latWholeMinutes and latSeconds, with lonDegrees, lonMinutes, lonWholeMinutes and lonSeconds for the second half. That keeps the lat and lon naming in line with latSign and lonSign, which the method already uses. I considered pulling the shared steps into a helper called once per axis. I am not doing that here. The degrees use ToString() without a culture while the other parts use invariant, and the latitude ends with a comma but the longitude does not. Folding these into one helper risks a subtle behaviour change, and this work should stay a safe rename. It also fits the other renames going on in the project, such as r to json and test3 to distance.

No logic, rounding or culture handling changes, so the output should be identical. A test should pin down the exact strings for a few sample points in the north-east and in the south-west. It should also pin down one case where the rounded minutes land on a whole number. Those strings should be compared before and after the rename.